Any effect built on AudioProcessorBase cannot be placed on an XAudio2 voice's effect chain. Its registration asks for exactly 100 input and 100 output buffers, but XAudio2 gives an effect one of each, so the effect never gets its format locked. Effects should attach normally.

Right now the AudioProcessorBase constructor fills RegistrationProperties with the Min and Max input and output buffer counts all set to 100. The comment says this pins the count at exactly 100. XAudio2 gives an in-voice effect exactly one input buffer and one output buffer. A registration that demands 100 probably makes XAudio2 reject the effect during the lock step, so SetEffectChain fails. The fix is to set all four counts to 1 and reword the comment to say why. I keep min equal to max, because a range would only advertise buffer counts the processing code has no way to use. The Clsid, which comes from the open generic type, and the other fields stay as they are.

A test should build a ChorusEffect and put it on a SubmixVoice created with 2 channels at 48000 Hz. It should then check that InputFormatLocked.SampleRate is 48000, which proves that locking actually went through.